In the wall-segment builder (CCreadorTramosPared), two routines use confusing local names. One walks a group's segments around a sector to emit restrictions. The other orders the wall lambdas by a selection sort. In both, locals called pElem and pElem2 stand for quite different things: an integer index of the starting segment, a segment object, or lambda entries at positions i and j. This makes the loop exit condition and the swap hard to read and easy to get wrong. The locals should get names that say what they hold, and behaviour must not change at all.

The group-restriction routine first scans the sector's walls until it finds a passable segment whose uIdGrupo matches. It records that segment's index in an int named pElem. Then it walks forward with ObtieneSiguienteParedYTramo, fetching each next segment into a TTramoPared named pElem2. Where the previous end point differs from the next start point, it writes a gap restriction into M_Restricciones_GeneraRestriccionesGrupo. It stops once it is back at tPared and the original index. So pElem is an index and pElem2 is a segment, yet the names suggest they are siblings of the same kind. The loop condition, piIndiceTramoBusqueda != pElem, reads like it compares an index against an element.

I'll rename the index to iTramoInicial, since it is the starting segment's index and the loop ends when the walk returns to it. The fetched segment becomes tTramoSiguiente, which matches the existing tTramoPared convention and says it is the next one in the walk. The i prefix is already used for iRestriccion and iPared, so iTramoInicial fits the file's style.

In the lambda sort, pElem holds the entry at i and pElem2 the candidate at j. I'll call them pLambdaI and pLambdaJ. That makes clear the swap puts the i entry at iMin and the minimum at i. The existing elem and iMin names can stay as they are. I considered folding pLambdaI into the swap by re-reading it with GetElem(i). I won't do that: it changes how the value is obtained (GetpElem versus GetElem), and I want nothing but a rename here.

I need to be careful with scope. In the first routine the declaration, the assignment inside the search loop, the initial value of piIndiceTramoBusqueda, and the while condition all have to move together. Missing one would leave a stale pElem that either fails to compile or, worse, silently refers to the wrong thing. tTramoSiguiente replaces pElem2 in each use: the uIdGrupo check, the PosIni comparison, the P1 assignments and the posFin update. None of the new names may shadow another local in these methods, so I'll check each method's other locals before settling on them. The group's segments are probably kept contiguous across walls, so a walk that started on a matching segment should return to it. The rename does not touch that assumption either way.

Nothing outside these two methods refers to these locals, since they are method-scoped. No callers change. Comments can stay as they are; the one about the visit number is unrelated.

For verification, the behaviour should match exactly. A test on a sector with a group whose segments have gaps should still yield the same count and endpoints in numRestricciones and M_Restricciones_GeneraRestriccionesGrupo. A group with contiguous segments should yield none. For the sort, a list of lambdas in arbitrary order, including duplicates and an already-sorted list, should come out in ascending fLambda order with the same element placement as before.